The auto-tagging form does not refer to its auto-map events consistently. Mapping of tables and of dimensions is started through members with the unclear names `azn` and `azo`, and the clean-up checks those same names. The handlers themselves are attached to and detached from `AutoMap` and `AutoMapDimension`. As a result, the form probably does not build, or it calls something other than the handlers that auto-tagging registered. Raising, checking and detaching should all refer to the same two events, so that auto-tagging runs the registered mapping handlers and cleans them up afterwards.

During auto-tagging the form loops over the table list and calls `azn(false/true, DataStructure.AutoMapResultTable)` for table mapping. When `listDimensions` has entries and `CheckIfResultantTagExistDimension` passes, it calls `azo(false/true, listDimensions)`. In the clean-up block it tests `azn != null` and `azo != null`, then removes `autoTagObject.obj_AutoMap` from `AutoMap` and `autoTagObject.obj_AutoMapDimension` from `AutoMapDimension`. Two sets of names are in play for what is one pair of events. It is unclear what `azn` and `azo` refer to. If they do not resolve to the event fields, the form either fails to compile or invokes delegates that were never wired to `autoTagObject`.

The cleanest fix is to use the declared event names everywhere: raise `AutoMap` and `AutoMapDimension` directly, and guard the detach with checks on those same fields. I don't want to add alias members named `azn`/`azo` that forward to the events. That would keep the unclear names and a second path to the same handlers. The progress updates and the `isAutoMappingPerformed` flag stay where they are.

Edge cases: the raise sites do not null-check before invoking. Whether a handler is always attached by then needs a look where the subscription happens. The other files move `ActionXMLSerializer.Load` calls to a two-argument form, so this project probably needs to build against that signature as well. A test should confirm that one pass of auto-tagging calls `obj_AutoMap` and `obj_AutoMapDimension` with the expected flag, and that both handlers are detached afterwards.